This message class still refers to FileHashMode through the old ApiEntitiesMsg namespace, but the message types now live in ApiMsg. Without its alias the reference will not resolve, so the hashMode property and its field setter need to point at the ApiMsg type so the class builds.

The hashMode property is declared as ApiEntitiesMsg.FileHashMode, and the setFieldValue case for field 13776849 unboxes fieldValue to that same type. Across the ApiMsg namespace, the per-file aliases that mapped old namespace names onto ApiMsg are being dropped, for example IdaMsg, XmlRPCMsg and CvEntitiesMsg. Sibling classes are already switching ApiEntitiesMsg.GenericResp to ApiMsg.GenericResp. Once nothing maps ApiEntitiesMsg onto ApiMsg, this reference will probably stop resolving.

I could re-add an alias in this file. Qualifying the type as ApiMsg.FileHashMode matches what the other classes now do, though, and it avoids carrying aliases forward. The backing field's type probably needs the same treatment, so I'll check it. The cast is still an unchecked unbox: a null or a boxed value of another enum type still throws, as the comment says. I'm not changing that here. A test should set field 13776849 with a boxed ApiMsg.FileHashMode and read hashMode back.